The recurring editor code in Galtaro.Shell.Presentation.Recurring carries using directives it no longer needs. Examples are Uno.Themes, the presentation Helpers namespace, and several Galtaro.Common and Galtaro.Data.Dto.Common namespaces. They clutter the file, cause unused-using warnings and suggest dependencies that are not real. The file should import only what it uses.

The file opens with a long using block. Some entries are still needed: the Uno.Extensions namespaces, Shared, the static import of RecurringEditorViewModel, the Microsoft.UI.Xaml namespaces, the reactive bindings, and Galtaro.Data.Dto.Orders. Others look unused: Uno.Themes, Galtaro.Shell.Presentation.Helpers, Galtaro.Common.Extensions, Galtaro.Common.Helpers and Galtaro.Data.Dto.Common. This is probably left over from earlier edits. I plan to drop those five and keep everything else, including the static import and the Orders DTOs, which the body probably still uses.

The risk is an extension method or helper type that is used without its namespace being obvious. Removing its namespace would break only at compile time. So I need to search the file body for calls into Galtaro.Common extensions or helpers, and for Dto.Common types, before removing those lines. Global usings in the project might also cover some of these. No behaviour changes. A clean build of the shell project, with no new errors or missing-reference messages, is the check that matters.